The database size plugin fills in issue details on its threshold conditions, and on their additional conditions, through explicit casts to Issue on almost every line. These casts appear in the unreachable-database path, in both evaluation paths, in the description text and in FillIssues. They make the code hard to read and review, and they hide the fact that the conditions already are issues. I want the casts gone and the fields set directly on the condition objects. Behaviour must not change: the same artifact names, issue types, descriptions, optional details and issue list as today.

Right now the plugin treats each threshold condition as an Issue by casting it before it touches IssueType, ArtifactName, IssueDescription or OptionalDetails. When a database is unreachable, every threshold gets IssueType.Error and a "not reachable" description through a cast. The simple and compound evaluation paths each set monitorStatus directly but go through the cast for ArtifactName, IssueDescription and OptionalDetails, whether the condition triggers or comes out Healthy. The additional-condition loop does the same for each entry in threshold.additionalCondition, copying the parent's IssueType through another cast. GetThresholdDesc reads ArtifactName through a cast. FillIssues copies the four fields into a new Issue via casts when there are additional conditions, and otherwise adds the cast threshold straight to issues.

The casts exist only because of how the code was written, not because anything needs them. issues.Add((Issue)threshold) and the property reads compile as casts, and the types probably derive from Issue. If so, each cast is a plain upcast, and the members can be reached on the threshold itself. The noise is the whole problem. It makes the assignments look like they write to some other object, and the repeated double parentheses make the parallel if and else blocks hard to compare.

My plan is to drop every cast and write threshold.IssueType, threshold.additionalCondition[i].IssueDescription and so on. issues.Add can take the threshold directly, since the list's element type is probably Issue and an implicit upcast does the same thing. One option would be a local Issue variable at the top of each method to hold the cast once, but that still leaves two names for one object. It also doesn't help in the loop, where the element changes each time through. Keeping one name per object is the clearest choice.

There is one edge case I must check before trusting that nothing changes. If a condition type hides an Issue member with its own member of the same name using new, the cast currently picks the base member. Without it, the derived one would be used instead, and that would quietly change what lands in the issue list. So I need to look at DatabaseSizeThresholdCondition, DatabaseSizeAdditionalThresholdCondition and the Issue type and confirm that IssueType, ArtifactName, IssueDescription and OptionalDetails are inherited as-is and not redeclared. If the properties are virtual and overridden, the cast makes no difference anyway. The IssueDescription.ToString() call on additional conditions keeps its current behaviour, including what happens when the description is null.

No other files should need edits. The change stays inside this class, and method signatures stay the same: GetThresholdDesc still has its overloads for the main and additional condition types, and FillIssues still takes the threshold. The string.Format around an interpolated string in GetThresholdDesc is odd, but it is separate from this cleanup, so I'll leave it alone. I'll also leave the order of assignments in each branch as it is.

Tests should pin down the output before and after. For an unreachable database, every threshold should come out with IssueType.Error and the "is not reachable" description that names the database. For a simple triggered threshold, the issue should carry the database name as ArtifactName, the formatted threshold description and the mapped monitorStatus. For a healthy one, the description should read "Healthy". For a compound condition, the combined IssueDescription should join the main description, the operation and each additional description with the operations between them. The test should also check that each additional condition inherits the parent's IssueType.